The partial ApplicationSession files no longer agree on how storage results are described. The profile asset code checks write outcomes against an older outcome vocabulary, while other parts of the session already use a unified commit outcome. It also calls a copy-and-edit helper and a publish overload whose shapes no longer match, and it maps independent-slot variants as if the variants sat directly on the slot entry. I want the asset paths (retirement, profile creation and its cleanup, audio conversion, variant remapping) to compile against the current shared types and behave as they did before.

In this file every storage write result from RetireAsync, CreateAsync and DeleteAsync is tested against DocumentWriteOutcome.Saved. The sibling partials of ApplicationSession have settled on a single CommitOutcome enum whose success value is Committed, and on SaveAcknowledgementStatus.Completed for acknowledgements. The write results returned by the asset store are probably typed with CommitOutcome now, so comparisons against the old enum either fail to compile or quietly drift from what the store reports. I am replacing each DocumentWriteOutcome.Saved check with CommitOutcome.Committed. I am not introducing an adapter, which would keep two vocabularies alive.

The meaning of each check must not shift. In asset retirement, a diagnostic is still recorded when the outcome is not committed or when Detail is non-null, and the severity flag is still set only for a non-committed outcome. Profile creation still throws an IOException carrying Detail, or a message that names the outcome, when the write did not commit. Unpublished-creation cleanup and RetireConverted still record an error diagnostic with their existing fallback text. Only the enum member changes in these spots.

Two call sites have fallen behind reshaped signatures. The success path of profile creation called Publish with the named arguments changedDiagnostics and publish: false. Publish now takes its arguments positionally, with the save state in the fourth position. I pass null, null and the save state. I still need to confirm that the new Publish overload does not broadcast by default in the way publish: false used to suppress. The audio work lambda called CopyAndEdit. I am routing it to ApplyAudioAsync, whose parameters come in a different order: variantId, target, recording, prior, path, generation, label, settings, and then the linked token. Getting that order right matters more than anything else here, because label, path and variantId are probably all strings and a swap between them would still compile.

Variant remapping walked profile.IndependentSlots and rewrote slot.Variants directly. Independent slot entries now wrap a Slot alongside the DirectBinding, and another partial already compares x.First.Slot with x.Second.Slot. So the mapping has to go one level deeper, with a nested with-expression that keeps the wrapper and DirectBinding untouched. Page slots go through a separate path and need no change.

For tests, a successful creation should publish the profile and return its id without raising IOException. A retirement that commits but carries a Detail should produce a diagnostic without the severity flag, and one that does not commit should produce a flagged diagnostic. Remapping a profile with independent slots should remap the nested variants while keeping DirectBinding. A converted-audio edit should pass label, path and variantId through to the right places, which a recording store stub can pin down.